The inertia measurement screen has several faults. The discard (bin) button does not remove the part that was just measured: because the part counter moves down right after each measurement, it drops a neighbouring part instead. The results grid shows an extra blank row under the last dimension. When a corrector is active, its dimensions are not filtered correctly, because the loop does not run over the drawing dimensions. And completing a sample seems to leave an empty sample behind in the chart data. The discard button should remove exactly the measured part, the grid should show only real dimensions, and the sample data should stay consistent.

The discard handler shifts Tab_Val down starting at Piece_cont. But the measurement routine decrements Piece_cont right after affiche_result, and clamps it at 1. By the time the user clicks Poubelle, Piece_cont already points one part lower than the part just measured. The shift therefore removes the wrong part, and after the clamp the two can even coincide by accident. I'll remember the part number just before the decrement in a form-level field and start the shift from that. Trying to undo the decrement inside the click handler would be fragile because of the clamp. The guard on Piece_cont > 0 and the button disabling itself can stay as they are.

In the corrector filtering, the inner loop runs to UBound(Matrice_incidence, 2). The comment says dimension 2 holds the correctors, but c1 is used as a dimension index into tab_filtrage_cote and as the row of Matrice_incidence(c1 + 1, c + 1). So the bound has to be the number of dimensions, UBound(piece.cotes_plan). That matches the row count the grid is built with. The current bound either skips dimensions or reads past tab_filtrage_cote, depending on the ratio of correctors to dimensions.

The grid gets its RowCount from the dimension count, but AllowUserToAddRows is left at its default. The DataGridView then appends its own editable new row, which shows as a blank line and can confuse code that walks the rows. I'll turn it off before setting RowCount. The capability summary grid probably needs the same setting.

When the current sample reaches Taille_ech entries, the code grows Tab_cart with ReDim Preserve and then advances echantillon_actuel. I believe the array is already extended further on when the next sample's first part is stored. If so, this leaves an empty element, or one sample too many, at the end. I still need to check that path before I drop the early ReDim. Readers such as the capability summary should iterate each sample's actual ech bound rather than assume Taille_ech entries, since the last sample may be partial.

Tests should cover discarding after measuring part N: only part N is gone, and the parts above it have shifted down. They should check the filtering with more dimensions than correctors and the other way round, the grid row count against the dimensions, and the Tab_cart length after exactly one full sample and after a partial second one.